Every test class that drives the login window carries its own copy of the same logic. It snapshots the authentication settings the window writes to the private config file (saved-password flag, server, database, user, password, connection string) and writes them back after each test. The key list and the save/restore loops are duplicated across many test classes. I want that in one place, so any change to the set of keys or to the restore behaviour happens once.

Right now InvoiceTests, like CashTests, PdfTests, RaportTests, SituatiiTests and the others, declares a `chei` array of six setting names and a dictionary. In its constructor it opens `AppSettings` on `AppSettings.Config.PrivateFile` and reads each key. In `Dispose` it opens the config again and saves each stored value back. Every copy is identical, so if one gets a key added and the others don't, some classes leave the login settings altered and later tests inherit them.

I'll move the array, dictionary, read loop and write-back loop into a small class next to the shared `Ui` module. Its constructor takes the snapshot, and `Refa` restores it. Each test class then holds it as a readonly field initializer, and its `Dispose` calls `setari.Refa()`. In VB, field initializers run before the constructor body, so the snapshot is still taken before the constructor's other setup work, such as inserting the active firm in InvoiceTests. That keeps the timing the same as before. A helper method returning a dictionary would also work, but callers would still need to pass the key list back in to restore it, so an object owning both halves is cleaner. For testing, a check should set different login settings during a test and confirm that all six keys hold their original values once `Dispose` runs.